Running Tag Setting with no project model open, or from a family document, pops up a warning-styled message, though the user has done nothing wrong and only needs to open a model. It should read as a calm informational note, matching the other commands.

Today TagSettingCommand exits early with Result.Cancelled when the active document is null or a family document. It calls Tell with "เปิดไฟล์โมเดลก่อนแล้วลองใหม่" at MessageKind.Warning. The message is guidance, not a fault, so I'm lowering it to MessageKind.Info. The text and the Cancelled result stay as they are. WallRebar, RebarBom and CopyGridLevel give the same prompt, so they get the same downgrade to keep the tone consistent across commands.

While I'm in this file, the closed-document branch calls window.SetStatus with the named argument error: true. The status windows don't agree on the parameter name: RebarBom uses isError and the others use error. I'll pass the flag positionally so the call no longer depends on that name. Other SetStatus callers get the same treatment. A test should check that the no-model path produces an Info message and returns Cancelled.